The true/false radio answers always show their text in the normal colour. When the input is disabled, the answer text does not switch to the theme's disabled text colour, so a read-only question looks editable. Disabled radio answers should be greyed like other disabled inputs, and enabled ones should keep the normal text colour.

Both `_TrueRadio` and `_FalseRadio` get a colour state list built from a `UIColorState`. The normal `UITheme.Color.EditText.Textbox.Text` colour is registered for `UIControlState.Default`, and `TextDisabled` is then added for `UIControlState.Disabled`. Android's colour state lists pick the first entry whose states match. If `Default` becomes an empty state set, as it probably does, that entry matches every state, disabled included. The disabled entry after it is then never reached, which fits what we see.

I could reorder the calls so the disabled colour comes first. But the builder takes its first colour in the constructor, so it is simpler and clearer to key that first colour to `UIControlState.Enabled`. Then each entry matches only its own state. A view is always either enabled or disabled, so neither state is left without a colour. Both radios need the same fix. The titled radio variant derives from this view holder, so it probably picks up the fix through its base layout. Other inputs built with the same `Default`-first pattern still need a look. A test should set the radios' `Enabled` both ways and check that the current text colour is `Text` when enabled and `TextDisabled` when disabled.